The code that loads family members, pushes cards to door devices and reads swipe-record files is full of conversions that do nothing. Card numbers go through Convert.ToInt32 or Convert.ToInt64 around CardPassWord helpers that probably already return a suitable integer type, and strings get .ToString() called on them. This noise hides the real steps (encrypt on load, then decrypt and turn into WG34 form before encoding) and could hide a real narrowing if a type ever changes. I want these redundant conversions gone across the project, with no change in what is stored, sent to devices or parsed.

Today, when a family member row is loaded, CardID is built by passing the database value as a long to CardPassWord.GetObtanixEncryptionCard and then wrapping the result in Convert.ToInt32. On the device side, tempfm.CardID goes through GetObtanixDecryptCard and then GetWG34CardID, and each result is wrapped in Convert.ToInt64 before wpo.CardToStrHex encodes it. The record-file parser calls ToString() on filestr[i], on strs[0] and on strs[6], which are already strings.

These wrappers only work as identity conversions if each helper already returns a type that fits its target. I will check the signatures in CardPassWord before removing them. If GetObtanixEncryptionCard returns something wider than CardID, Convert.ToInt32 is doing a checked narrowing that throws on overflow. Removing it would then fail to compile, which is the outcome I want, because it forces an explicit decision instead of a hidden conversion. I prefer this to adding casts, since a cast would keep the noise and turn a possible overflow into silent truncation. For the strings, ToString() on a string returns the same instance. Split does not produce null entries, so dropping it cannot change a NullReferenceException into something else either.

The same patterns appear in several other places. The other writers that decrypt row1.CardID, row2.CardID and allInfo.CardID use the same calls. The second loader sets xxs.CardID the same way. The second record parser with strSub. The ShowUser rows use row.classname.ToString(). The Excel code has an object cast on get_Item and a (string) cast on s. I'll clean all of them in one pass so the card path reads the same everywhere. The parsing rules stay exactly as they are: drop the last two characters of field 0 for n_UserID, drop the first two characters of field 6 when its length is at least 2, and prefix "1-" to the card type.

Tests should pin behaviour on both sides. A known database CardID should produce the same stored value and the same hex from CardToStrHex as before. A record line with a short photo field, and one with a longer field such as "ab789", should parse to the same n_UserID and n_PhotoID. A CardID of 0 should still skip the card write.